Every level test class (Level1, Level2, Level3 and the puzzle tests) repeats the same setup. Each loads a new game's save, sets the menu's load flag, adds Controll, and keeps its own inactive "scene" root and helpers for placing objects under it. The Fade setup is also copied across several tests. This should be written once so the level tests stay consistent and are easier to extend.

Right now Level1Tests extends GameTest. Its constructor calls SaveSystem.Load(true), sets MainMenu.Load, calls MainCamera(), adds Controll, and creates an inactive "scene" object. The class also defines its own In<T> and Obj helpers that parent objects under that root. PuzzleTests, Level2Tests and Level3Tests repeat almost exactly the same lines. Level2 passes "Level2" to the base constructor and skips MainCamera. Level3 keeps a Wake helper that reads `scene`.

I'll move that shared setup into an abstract LevelTest under GameTest. It will take a scene name that defaults to "Level1", and `scene`, In and Obj will be protected so the existing calls in the test bodies still compile. MainCamera stays in each subclass because Level2 doesn't call it. Order matters here: Level3 clears its static flags after the base constructor runs, so after Controll is added, where today it clears them before. I'm deliberately not waking the scene in the base class, because tests wire their objects first. The Fade builder that Ending, Room and Start tests each copy becomes an AddFade helper on GameTest. No behaviour should change, so the existing tests passing unchanged is the check.